When a FIX client sends an order cancel/replace or a cancel request while Ordens is handling an execution report for an order, the two can deadlock. The report holds the order lists' lock and waits on the FIX order server, which waits on those same lists. Replace and cancel requests must not hang. The report should go through and both requests should be confirmed to the client.

Today OnOrderCancelReplaceRequest and OnOrderCancelRequest take only SyncRoot. Inside that lock they look the order up and probably reach into the order mapper and DirOrdDataManager's order data, which means taking those locks second. Report handling, such as DirOrdDataManager.OnChildOrder, does the reverse. It holds DataManager.RealOrderMapper.Data.SyncRoot and DirOrdDataManager.OrderSyncRoot and then takes the server's SyncRoot. That is a classic lock-order inversion. The comment I'm adding says the new-order handler already takes the locks in the report's order, so I'll make both handlers match it with Safe.LockMulti over the mapper's SyncRoot, OrderSyncRoot, then SyncRoot, in that exact order. The other option, releasing SyncRoot before touching the lists, would mean splitting the handlers and re-checking state. Matching one consistent order is simpler and follows the new-order handler's precedent.

The test should hold the two list locks the way a report does, send a replace and then a cancel, and check two things. First, the server lock becomes free within a bounded wait. Second, Replaced and then Canceled execution reports reach the client.